When the worksheet tree is built with an item filter, the filter only ever looks at each sheet's slicers. Small multiples, paged viewports, maps and treemaps appear or disappear depending on whether the slicers pass. Viewports are never filtered at all. A sheet with no slicers that pass is also dropped, even when it has other folders that should show. Each folder should be included or excluded based on its own items, viewports included. A sheet should appear whenever it ends up with at least one folder. Until this works, filtered views of the workbook show the wrong content.

In the loop over `_book.Worksheets`, each folder is added when its collection is non-empty and `includeItem` passes. But every call, not just the first, passes `sheet.DimensionSlicers`, including the small multiples, paged viewports, maps and treemaps folders. The viewports folder skips the filter entirely. The final check that adds `sheetNode` to `Sheets` calls `includeItem(sheet.DimensionSlicers)` once more. The comment above the block even describes this behaviour, so it reads as documented, but it is plainly a copy-paste slip. A filter written for charts or maps is judged against slicers.

The fix is to pass each folder's own collection to `includeItem` in its own condition: `SmallMultipleCharts`, `Viewports`, `PagedViewports`, `Maps` and `Treemaps`. The viewports folder gets the same guard as the rest, so the filter treats all folders alike. For the sheet itself, I drop the filter call and keep only `sheetNode.Children.Count > 0`. The filter has already decided each folder, and the existing comment says sheets with no non-empty folders are left out. Checking slicers again at that point would wrongly hide a sheet with, say, only maps. I also replace the stale comment with one saying the filter receives each folder's own item list.

An edge case is a sheet whose slicers exist but fail the filter while another folder passes. Before, the slicer result leaked into every folder; now each folder decides on its own. Another is a sheet with no folders passing, which stays out of `Sheets`. Callers' filters probably assumed they always received slicers. I still need to check whether any of them casts the list's contents to `DimensionSlicer`, since they will now get other item types. The callers need a look.

A test should build a sheet with only maps (no slicers) and a filter that accepts maps, and expect the sheet and its maps folder to appear. A filter that rejects viewports should leave out the viewports folder. A sheet where every folder is rejected should not be listed.